When I block another player from their panel, the block is saved and their avatar leaves my town. Their client is never reliably told to remove my avatar, so I stay visible to them. Blocking should remove each player from the other's town.

Right now the block handler adds the player's ID to GameInformation.blockedPlayersList. It then sends the "RemoveMyPlayer" RPC from my own PhotonView and destroys the blocked avatar's GameObject. The RPC target comes from PhotonPlayer.Find(lobbyPlayerScreen.ViewID), but that lookup takes a player ID. Passing a view ID probably resolves to the wrong player or to nothing, so the other client never removes my avatar. The intended recipient is whoever owns the blocked avatar's view, so I'll target PhotonView.Find(lobbyPlayerScreen.ViewID).owner. That lookup has to run before the Destroy call, and in this ordering it does. The handler on the other side, RemoveMyPlayer(int viewID, int playerID) on PhotonNetworkMovement, destroys the view it is given. Our arguments, my playerViewID plus their PlayerID, stay unchanged.

A test should open the lobby with another player joined, tap that player, press block and confirm. It should then check that the first message sent was a RemoveMyPlayer message to that player's name, carrying my playerViewID and their id. It should also check that their view is gone locally and that their id is in blockedPlayersList.